Several master-data lookups and grids decide between Thai and English columns by comparing the current UI language against a plain "English" language value. The language list is being settled on one naming, Thai plus a region-specific US English, and some forms still use older spellings such as Thai_TH and English_US. Every such check should use the settled names so the project builds against one set of values. When the UI runs in US English, the English descriptions and full names should show as before. When it runs in Thai, the Thai ones should show.

In this file the lookup builders read PxResource.Language in a few places. For the full-name lookup, Thai sets the DisplayMember to TFullName and English sets it to EFullName. The grid-column variant adds either a TFullName column or an EFullName column. In the two income/expense lookups, the EIEName column is visible only for English, and the DisplayMember is TIEName or EIEName. Every English check compares against PxResource.Languages.English, which is the member I am moving to EnglishUS. Other forms in the solution have the same checks, and one of them still uses Thai_TH and English_US. So I plan a single sweep so every comparison uses Thai and EnglishUS.

I could keep English as an alias with the same underlying value. That would avoid touching these call sites, but it leaves two names for one language, and the mixed spellings are the problem I want gone. I will rename at each use instead and keep the logic exactly as it is. One consequence needs stating. Any language that is neither Thai nor EnglishUS still matches neither branch. In that case the DisplayMember stays unset and both description columns stay hidden, which is what the existing comments about "a language other than Thai or English" describe. If an English variant other than US is ever added, it would fall into that case. That is worth noting, but I am not handling it here.

Before finishing, I need to search the whole project for any remaining Languages.English, Thai_TH or English_US, including designer code. I also want to check whether the language is stored anywhere by its enum name, because renaming the member could change how a saved setting is read back. A test should set Language to EnglishUS and confirm EFullName or EIEName is the display member and EIEName is visible. With Thai it should confirm the T-prefixed fields are used.